The instrument server no longer builds. The bridge pipe now takes its direction as In, Out or InOut, and this file still passes an old direction name to Pipe.Create. It also logs the pause-attempt audit entry with an audit level that is no longer valid, and it carries a using directive that is not needed. The file should compile against the current pipe and audit-level definitions while keeping the same behaviour.

In CreatePipe, the code calls Pipe.Create with Bridge.PipeDirection.Inout. The bridge's PipeDirection enum defines In, Out and InOut, so Inout, with a lowercase "o", does not resolve. The other arguments are Bridge.PipeMode.Message, PipeBufferSizeProposal and MaxInjectionSaveRetryCount. They are correct and stay as they are. The comment that the retry count goes to the pipe as its last argument also stays true. The fix is InOut. A pipe in this bridge carries messages both ways anyway, so the direction value changes nothing at runtime. The pause path logs Resources.MessagePauseAttempted at AuditLevel.Command, which probably no longer exists in the AuditLevel set used elsewhere. Information is the right level, because a pause request is a routine operator action and not an error. Other files also remap levels, for example Fatal and Critical to Error.

I also drop the using for Mivotor.InstrumentMethodInterfaces. It is probably unused here, but I still need a look at the build to confirm nothing in this file depends on it. I can't think of a test that is worth much beyond a successful compile. At most, one could check that a pause request logs at Information and still calls RequestStop("PauseAfterCurrentInjection").